The test classes each carry their own copy of the same setup: starting a run and getting to the map, or winning level 1 on seed 1 with the same two swipes. The map-start copies do not even agree on how they reach the map. Several tests also check the same behaviour twice, such as tapping a level button, cascades in one move, and the win unlocking level 2. I want the shared setup defined once for all test classes, the overlapping tests dropped, and each class's summary to match what it still covers, so the suite is shorter and a change to the level-1 script is made in one place.

In this session and map test class, a private static `Won` builds a run with `GameRun.ToBoard()`. It plays the first swipe (5 0 to 5 1), then registers a `Board.OnMatchedSolution` listener that records the score, then plays the second swipe (3 1 to 3 2) and waits for YouWin. The same two swipes are typed out again in a lives test. Other classes have their own map helpers. One shows the map by calling `UIAssistant.ShowMap(false)` after the title. Another sets the `FirstTimeLevelOneFlag` pref and clicks Play. `LevelRulesTests.ToPopup` repeats the first approach inline.

I want these to live on `GameRun` as `GameRun.Won()`, `GameRun.ToMap()` and a `run.WinLevelOne()` that plays the two winning swipes. Putting them on the run type, rather than in a shared base class or one more static helper per file, lets any test call them without inheriting anything. That also covers tests that start from the title and not from the board. Which of the two map routes `ToMap` takes still needs a look against the callers. The store test expects `MapScreenTopBar/Gold` to be up, and the input and rules tests expect `Map3D` and the level markers.

The score test needs care. `Won(scores)` attached its listener only after the first swipe. So the score list began at 150, and the comment about "the n-th match of one move" hid the fact that the first move's single match was never recorded. With a plain `WinLevelOne` there is no point in the middle to attach a listener. I register it right after `ToBoard()` instead, so the first move's match is captured too. The expected list becomes 75, 150, 300, 525, 825, 1200. That is also more honest, because 75 is the three-chip match of the first swipe, which another test already asserts as the score after one swap. The final score of 1200 and the star checks stay as they are.

With the helpers shared, some tests only repeat each other. `ALevelButtonTappedOnTheMapOpensItsPopup` taps a level button through camera screen coordinates, `ALevelButtonTappedByNameOpensItsPopup` taps `Marker_1/1`, and `ToPopup` already taps markers for every rules test. The cascade-in-one-move check and the win-unlocks-level-2 check are covered by the score list and the map-walk test. The throwing-click, cloned-animator, routine-timing and show-previous-page tests exercise engine and page details rather than game behaviour. I remove them. I also update the class summaries: this one no longer mentions taps on level buttons, and the input one no longer mentions map taps or engine mends.

After that I clear out the now-unused usings, such as `UnityEngine.UI`, `System.Collections`, and `UnityEngine` with `System.Collections.Generic` in the board test file. The remaining callers must pass through the new helpers unchanged. The avatar walk after `GameRun.Won()` should still end at level 2, the lives test should still go from 2 back to 3, and the store and zoom tests should still find their map state. The score test pins down the full six-entry sequence, so a listener attached too late or a change in scoring or cascades shows up at once.